Several test classes each build a fresh five-member party by hand: they clear the save and add the same five names. That copy is repeated across the road, town, misc and combat tests. It should live in one place, so that the way tests make a new party matches the title screen's naming step and can be changed once.

Right now RoadTests does the same three steps in two places, once in setup and once in the Party helper. It calls Stats.ClearSaveGame() and then Stats.NewPlayer for Ann, Bo, Cy, Di and Ed. TownTests, MiscTests and CombatTests repeat those lines word for word. If the starting party ever changes, for example different names or an extra step the naming panel does, every copy has to be found and edited, and they could drift apart. I'll put a static NewParty on the Run harness, since every test already builds a Run, and replace each copy with a call to it.

A static member of Run fits better than a helper private to RoadTests, because the other test classes need it too. It has to stay static because CombatTests calls it inside a using block that never names the Run instance. The behaviour must stay exactly the same: the save is cleared first, then the same five names are added in the same order. That way every later tweak in these tests still sees five players. That includes Party setting each health and MiscTests clicking "p2". The existing tests passing unchanged is the check.